The shop tab filters for Gems, Gold, Energy and Featured use a generic lambda parameter name, `obj`, when picking which shop entries to display. This makes them harder to read at a glance. Rename it to say what each element actually is, consistently across all the shop tabs, with no change in which entries show up.

In ShopGemsTab.OnShow, the entries come from MasterList<ShopMasterList, ShopEntry>.Instance.Entries. They are filtered with FindAll using a lambda whose parameter is named `obj`. The lambda keeps entries where ShowInShop is true and GetShopScreenTabIndex() equals ShopScreenTabIndex.Gems. The name `obj` says nothing about the element type, even though each element is a ShopEntry. ShopCoinsTab and ShopEnergyTab use the same pattern with Gold and Energy, and ShopFeaturedTab uses it for the plain ShowInShop filter. I'll rename the parameter to `shopEntry` in all four, so the tabs read alike.

This is purely a rename. The predicates, the comparisons and the downstream calls stay identical, so the filtered lists and the offer-wall handling after the filter don't change. In ShopFeaturedTab I'm leaving the second lambda, the `x` in the sale filter, as it is, to keep the scope narrow. No new test is needed. The existing behaviour should simply still build and produce the same entries per tab.